The drive health model uses misleading names. The list of process entries (name, handles, threads, path) is called "events", and the score difference (total score minus base score) is called a "bonus". Both should have names that say what they actually hold, so readers and callers are not confused.

In the DriveHealth class, the backing field `_events` and the property `Events` hold a list of tuples with Name, Handles, Threads and Path. Those are process attributes, not events. `ComputeBonusScore` returns `ComputeScore - ComputeBaseScore`. From how the scoring is built, that difference is the part contributed by errors rather than any reward, so "bonus" points the reader the wrong way. I rename the field and property to `_processes`/`Processes` and the score property to `ComputeErrorScore`. The tuple shape and the subtraction stay exactly as they are.

A pure rename is enough. Nothing about the data or the arithmetic is wrong, only the vocabulary. Every caller that reads or assigns `Events` or reads `ComputeBonusScore` still needs a look, and so do any bindings, serialization names or UI labels that reference those strings. Any test should check that `ComputeErrorScore` still equals the total minus the base score, and that assigning `Processes` round-trips the list.